Sex values are compared against bare literals (1 for male, 2 for female) in several places, such as where the couple player is built on the personal board. The code should use the existing Sex_Type enum instead, so the encoding is named and kept consistent everywhere.

When the personal board builds the couple's BriefAttr, it sets m_bIsBoy by checking coupleInfo.m_cSex == 1. The ranking model, the ranking detail portrait, the player list item and the room invite code all use the same bare 1 and 2. The comment in the room invite code has to explain that 1 means boy and 2 means girl, and PlayerUI_Item already uses the keys "Sex_Type_Male" and "Sex_Type_Female". I'll compare against (byte)Sex_Type.Male and write (byte)Sex_Type.Male or (byte)Sex_Type.Female. That states the meaning where the value is used. It is better than adding another local constant, because the enum is what the rest of the code refers to.

Behaviour should not change, provided Male and Female really are 1 and 2. I still need to confirm those enum values. The cast to byte matches the byte fields such as m_cSex and m_nSex. Any value other than Male still counts as not-a-boy on this path, the same as today. A simple test: a couple with m_cSex set to 1 gives m_bIsBoy true, and a couple with 2 gives false.